The orientation enum and the matching field on the page-range class are spelled "Orientaion" instead of "Orientation". The typo spreads into every place that reads or sets a range's orientation, makes the code harder to search, and looks sloppy in a public type. Correct the spelling throughout so the names read properly. Printing behaviour must stay exactly the same.

Today the public enum that picks between the -portrait and -landscape gsprint switches is named OrientaionType. The field on the range class that holds a range's orientation has the same misspelled name, and it defaults to Portrait. The parser sets that field from the part after the colon: only "l", in any case, gives Landscape, and anything else gives Portrait. Later the printing loop checks the field to choose the "-portrait " or "-landscape " prefix before the -from/-to arguments. The only problem is the missing "t". It makes searching for "Orientation" miss these spots, and it is visible to anything that uses the public type.

I plan a straight rename of both the enum and the field to OrientationType. I keep the field named the same as its type, as it is now, because C# resolves the member-versus-type lookup correctly in these uses. Since the enum and field are public, other code in the project may refer to the old names. I still need to check that, even though only this file's code seems to use them. A test should confirm that ranges with "l" or "L" still produce the landscape argument and that every other letter still produces portrait.